The visualisation classes still use the old AJEB name prefix, and they need to move to the BELVETEC prefix. This polyline extrude group class, and the position and utility types it uses, should carry the new prefix so that naming stays consistent across the project.

Right now AJEBVisPolylineExtrudeGroup holds a name, a guid, material names, and two positions. The positions, elevationPosition and topPosition, are created as AJEBPosition. The constructor fills guid from AJEBUtilities.GenerateGUID. The rename is going through the codebase: classes such as the pipe pit manager, the visualisation class and the block reference are moving to BELVETEC, along with shared helpers like the utilities, the position type and the local model-view settings. This class has to follow. It renames itself to BELVETECVisPolylineExtrudeGroup and points at BELVETECPosition and BELVETECUtilities. Its behaviour stays the same: each new group still gets its own generated guid, and the flags keep their defaults.

Some names do not change in this step. The form parameter AJEBfrmVisExtrusions keeps its name, because the forms are apparently not part of this rename. Other places still keep the old prefix too, such as AJEBSubEnums and AJEBPipeNetwork. Anything that refers to this class by its old name, for example declarations, collections or serialisation that uses type names, probably needs a look as well. A build that compiles cleanly is the main check. A small test could also confirm that two new groups get different, non-empty guids.